In the server time diagnostic, quickly pressing Stop and then Start can leave two ping loops running at once. The old loop can also flip the button caption back to Start while the new run is still active. Each restart should leave exactly one active loop, and the caption should always match the real state.

Right now the start path sets Running, sets the caption to STOP, and fires a Task.Run loop guarded only by `while (Running)`. When the loop exits, it sets ButtonCaption to START. Running is a plain bool shared across threads. If the user stops and restarts before the old task notices, Running is true again, so the old loop keeps going next to the new one. When any loop does finish, it resets the caption even though another run may own it. The same flag cannot tell generations apart, so I give each start a run counter. The loop captures its own value and exits once that value is stale. It only touches the caption if it is still the current run.

I mark both fields volatile so the background loop sees updates from the UI thread. The increment happens on the starting thread, so non-atomic ++ is probably fine there. A test should do a quick stop/start and check that only one loop keeps pinging and that the caption stays STOP.